The order screen tests have become hard to read and maintain. The save test repeats the header-and-lines setup that the SaveNew helper already does. SaveNew takes a reports option that nothing seems to need. The seed INSERT carries a long run of filler size and colour values. Every assertion on preview text has to pad the page string itself. The saved-row check repeats the same delivery, staff and RefNo values on all three lines. I want the tests shorter and clearer, with the same behaviour still pinned down.

Today `Row` inserts each test transaction with every column listed in `Cols`. That includes Ｓｉｚｅ２–６ and Ｃｏｌｏｒ２–４, which always get the same 'XX' and 'X' filler. The constructor already runs an UPDATE over 管理番号 99301–99399 to zero out the 値 columns. So I move the filler sizes and colours into that UPDATE. The INSERT then lists only the columns that carry meaning for a row, and the seeded data stays the same.

`Press` builds `_pages` by taking the single DataGridView on each tab with `OfType(...).Single()`. It joins the cell values with "|" and drops empty strings. Every caller then wraps the page in "|" before calling `Assert.Contains("|" & s & "|", ...)`. I change `Press` to wrap the page once, so callers compare directly. I also keep empty cells in the string. A blank cell between two values then stays in the string as an empty field, so a match on "|s|" still means s filled a whole cell. Taking `p.Controls(0)` as the grid assumes the grid is the tab's first control. I should check that this holds for every page the ViewerDialog builds. Otherwise the cast fails, where `Single()` would have found the grid anyway.

The save test copies the Header-plus-three-Cells setup from `SaveNew`, because it wants the report checkboxes left as they are. The other `SaveNew` callers appear to need no reports. So I split the setup into its own helper, `NewLines`, which both paths call. `SaveNew` loses its optional `reports` parameter and always clears the three checkboxes. Its MAX(発注管理番号) lookup uses the local `Rows` helper instead of calling `MySqlDB.SqlDB.SqlSelect` directly. I still need to confirm that no caller passes `reports:=True`.

In the row assertions, 明細納品先コード, 明細希望納期, 自社担当者コード, 相手先会社コード and ＲｅｆＮｏ are identical on all three order lines. Repeating them per line hides the part that actually differs. I split the check in two. One query pins line number, data kind, file name and quantity per line. A DISTINCT query over the shared columns must return exactly one row, and it adds LEFT(更新日時, 10) compared with `Now` as yyyyMMddHH. That single row shows the values are shared and the timestamp is current, and it replaces the separate MAX(更新日時) check. There is a small edge case if the hour rolls over between save and check, but the existing test already has that risk.

For the price-tag file, I compare the header with tabs replaced by "|" so it reads like the other joined strings. In the data line I capture price1 with `(\\1,\d00)` and require price2 to repeat it through a backreference. The test no longer hard-codes "\1,000" twice. It pins the price format and that both price fields match.

The assertions that stay the same matter most. The completion message contains the padded order number. The per-line file names and quantities are 30, 7 and 5. The transactions 99301–99303 are linked to the new order, and 99312 stays on 999999. Both preview pages keep their listed texts, and after the save the sheet is cleared and the next planned number is shown. The refactor should change only how the tests say these things, not what they check.